The combat buddy test proves that Joyce swings at the nearest mob on V, but it never checks what happens when the player stands between her and the thug. As it stands, the player just walks off somewhere, so a buddy whose path is blocked by the player could break without any test noticing. The test should set up the player deliberately in the buddy's way on her row, confirm that this setup actually holds, and still require her haymaker to land.

Today the test walks the player to (6, 0, 1) after B puts the buddy on Stay. It checks that she stays put, sends her back to Follow, and then presses V and waits for the thug's hitpoints to drop below 20. Nothing makes sure the player is actually blocking her route when she charges. So the test passes whether or not the buddy's approach can get past a unit standing on her line. That is the case that matters, because pathing round what stands in the way is being covered elsewhere too, for example the click walking round the crate in LogicYard. I'll move the walk-away target to (6.5, 0, 2.5), which should park the player on row z = 2, ahead of the buddy.

The buddy's tile after Stay and Follow depends on where she settles, so I don't want to rely on the setup silently. Before pressing V, I'll assert that buddy.TilePosition.z is 2 and that her x is less than the player's x, and put her tile in the message. If the map or the follow logic ever shifts her, the test then fails loudly as a broken setup, not as a misleading pass. I'll leave the swing assertion and the energy check from 1 to 0 as they are, and update the comment to describe the blocked row. Whether 6.5/2.5 lands the player on the intended tile with the 0.3 tolerance still needs a run to confirm.